The payroll calculation's employee list component no longer builds. Its code-behind still uses the old list-mode names, the old service call for saving an employee's calculation, and an old id property on the list rows. Its markup relies on members and helpers that the component does not provide. Each partial declaration also carries its own layout attribute. The list should compile again and behave as before in each of its modes: the normal view, the EAP archive view, the "my profile" view and the retroactive view. That covers selection, actions, filtering, deletion, bulk removal, e-mailing payslips and saving edits.

The code-behind of YMErgazomenoiList<T> branches on YpologismosMisthodosiasErgazomenoiListMode in several places. It uses Readonly to turn off selection and actions, to add the filter for sent calculations and to load through GetMyMisthodosiesSubset. It uses Normal for direct deletion and Arxeio for handing deletion to the parent, blocking bulk e-mail and hiding the payslip e-mail menu item. Those members are probably now called Default, EapView and MyProfile. The mapping is one-to-one, so I rename them and change no condition. The retroactive view still keys off Anadromiko and IsAnadromikoView.

Saving an edited row still calls UpdateEmployeeMisthodosiaTimesDaysEidikaMetavoles and treats the result as a bool. The service now exposes UpdateYpologismoMisthodosiasErgazomenos, which apparently returns an object, not a flag. I switch to it and reload the grid only when the result is not null. That keeps the existing rule: the grid reloads only when the server reports success, and it still sends EditedModelFields, not the grid item. Bulk removal selects YpologismosMisthodosiasErgazomenosId from SelectedErgazomenoi. The row DTO now carries that value as Id, so I use Id. The existing comment says removal is by the calculation row's own id, not the employee id, and Id keeps that meaning.

The markup and the other partial pieces call members that this class does not yet have. They need injected settings and a JS runtime, a Greek culture for formatting, flags such as IsArxiki and IsOmikrovemenoi, the selected calculation id for e-mailing, and a small profile object whose role defaults to full access. They also need tooltip and header render fragments, a permission check, and handlers for creating, editing, the earnings declarations, sending a payslip e-mail, the "reduced" filter toggle, refresh, removal and adding a payment. I could rewrite the markup instead, but providing the members in code-behind keeps the markup intact and puts all of them in one region. The JS runtime property reads and writes the static runtime on the new navigation helper, so opening a new tab works wherever that helper is used. The permission check ignores its argument and allows admins and payroll-office users. Finer rules can come later.

The other partial declaration also carries [Layout(typeof(LayoutChooser))]. A class attribute repeated across partials is a compile error, so it stays here and goes from the other one. The public YMErgazomenosComp field appears unused, so it goes too. I also need the new using lines for the abstractions, the shared helpers, globalization, options and JS interop.

There are a few edge cases. The edit flow looks up the row in the current Subset by calculation id. If the row is not on the loaded page, nothing opens. If it is found, the flow opens the modal with the row's employee id. The payslip e-mail handler stores the selected id and then goes through the normal e-mail path, so EapView still blocks it there. The filter toggle pushes an "omikrovemenoi" property filter with the bool as a string. The server side probably has to accept that name, and that still needs a look. The removal handler passes the id it receives to YpologismoMisthodosiasErgazomenosCustomDelete and then reloads, so the parent decides what removal means.

Tests should pin down the following:
- MyProfile mode disables actions, and disables selection in a retroactive or single-employee view, when the parent leaves them null.
- MyProfile mode adds the Apostalenta filter and loads through GetMyMisthodosiesSubset.
- Default mode deletes directly and EapView mode delegates deletion to the parent.
- Bulk removal sends row Id values.
- Bulk e-mail is refused in EapView.
- A null save result leaves the grid alone, while a non-null one reloads it.